The styles library example page breaks when the site runs on a host whose path separator is not a backslash, such as Linux or macOS under Mono. The style folder name, the version file name and the version labels in the list come out wrong, so the page shows wrong headings, bad style paths and broken version links. It should work the same on every platform.

Today the code takes entries from the styles array, which are probably full filesystem paths to each version, and splits them by hard-coded backslashes. For the "new" style type it trims to the parent folder and then takes that folder's last segment as the style name. For every type it takes the text after the last backslash as the version's file name when it builds stylePath, and does the same for each list entry's small label. On a host that uses forward slashes, LastIndexOf("\\") returns -1. The Substring(0, -1) in the "new" branch then throws, and the "+ 1" forms return the whole absolute path, so the label and the path segment hold the full directory. That breaks the heading, the CSS path and the version links.

The fix is to split on System.IO.Path.DirectorySeparatorChar, because these strings come from the filesystem and that character is what the host actually uses. StyleName is split on "/" and stays as it is, since stylePath is a URL built with forward slashes. The other branch of the ST check may hold the same assumption and still needs a look. Tests should check that ?ST=Classic marks a plain version name such as Blue or Green, shows that version's horizontal and vertical CSS rules, and links to the other version by bare name. They should also check that ?ST=new lists only Aqua and does not throw.